The character's hook code is hard to read and maintain. Many locals and fields have meaningless names (num, num2, c, h, color3, t2, eWe, icon_), one hook method carries a stray "1" suffix, and a counter is called "fade" although it drives a pulsing color. The HUD label also computes the same pulse value twice, and one sprite is built inside an assignment expression. I want these spots renamed and tidied so the intent is obvious at a glance, with no change at all to gameplay, visuals or hook behavior.

This is a readability pass over the hook class, and the main constraint is that nothing observable changes. The code today works, but it relies on names that say nothing. In Player_CanIPickThisUp, num counts grasps holding items that need more than one hand, and num2 holds the integer grabability of the object being picked up. In the MovementConnection constructor hook, c is the index of a shortcut entrance in the room's shortcutsIndex array. In the creature-icon Draw method, h is the running horizontal offset that shifts each icon left. In the Violence and Spear_HitSomething hooks the player pattern variable is called eWe, whose meaning is unclear. I will name each one after what it holds: heavyGrasps, grabability, shortcutIndex, offset, player.

The static fadeCounter goes up by one in RainWorldGame_Update, is reset in the game constructor hook, and feeds a sine that makes a creature's color pulse between red and a pale red. Nothing fades, so pulseCounter fits better. It is private, so renaming it touches only the declaration, the reset, the increment and the color formula. MovementConnection_ctor1 becomes MovementConnection_ctor, and I have to rename it in the subscription, in the unsubscription and in the declaration. If either delegate reference is missed, the build fails or the hook cannot be detached cleanly.

The rain meter label block has the one spot where merging code might look like a change in behavior. It computes t and t2 from exactly the same expression, a sine of the sin value lerped by timeStacker between lastSin and sin, within the same call. Both take the same inputs and are evaluated back to back, so one value named pulse can serve both the grey-to-white lerp and the dark-red-to-light-red lerp. color through color5 become grey, white, pulsingGrey, darkRed and lightRed. The final blend by hellEffect stays as it is. I am leaving the odd double-negated condition above it alone, because rewriting it adds risk with no gain.

In CanIPickThisUp I want to replace the repeated casts on obj with a pattern variable weapon. Reading forbiddenToPlayer through weapon instead of a PlayerCarryableItem cast is probably the same member, inherited by Weapon, but I should confirm that the hierarchy resolves to the same field. The (int) cast on num2 is redundant, since it is already an int, so I drop it. The return expression keeps the same comparisons, != 2, <= 0 and <= 2, so the pick-up rule stays exactly the same. I will also rewrap the comment to match the new name.

In AddCreature, the sprite is declared null and then assigned inside the sprites.Add call. I will build it with its initializer as its own statement, then add it. The order of list additions relative to infos.Add stays the same. The local sprite is probably used further down the method, so it must keep that name. icon_ loses its trailing underscore.

Verification is about equivalence, since no new behavior is meant. A test or manual check should show that pick-up decisions for this character with zero, one and two heavy grasps are unchanged. Thrown weapons and weapons still forbidden to the player should still be refused. The label color at a given sin and hellEffect should be the same as before, and explosion damage should still be tripled. Spear hits should still stab with zero damage and a stun bonus of 20. Creature icons should stay in the same positions as they fade, and the hook should still attach and detach cleanly.